In the slot probing code, the line that finds the reference plane's parent as a probed plane is hard to read. It wraps everything in extra parentheses and casts ReferencePlane to ISequenceSimpleLink even though the null check just above reaches .Feature directly. It should read simply, with the same behaviour.

Right now, when slot_prb.ReferencePlane.Feature is not null, the code takes ReferencePlane, casts it to ISequenceSimpleLink, reads Feature, then Parent, and tries `as IPlane_ProbedItem`. The null check one line up already reads slot_prb.ReferencePlane.Feature without any cast, so the declared type of ReferencePlane probably exposes Feature itself. If so, the explicit cast does nothing, and the four layers of parentheses just hide what is going on. I'll make it slot_prb.ReferencePlane.Feature.Parent as IPlane_ProbedItem, the same access the guard uses.

I need to confirm that ReferencePlane's declared type gives Feature, and that Feature has Parent, with the same meaning as the ISequenceSimpleLink member. If Feature came from an explicit interface implementation that returns something else, dropping the cast would change which member is read. Since the guard and the body should read the same member anyway, I expect they match. The `as` still yields null for non-probed planes, so the pRefPlane != null branch and the offset logic stay as they are. A test should check that a slot referenced to a probed plane still gets its offset, and one referenced to a non-probed plane does not.